The converter that turns a V4.22 edit flag into a V4.1 edit flag still switches on the old EEditFlag member names (Add, Nothing, Delete, Update, StrongDel, SelectiveDel, UserAdd). The edit-flag enums now use a different set of names, so this mapping no longer lines up with them. Each V4.22 edit flag should again come out as the V4.1 flag of the same name, so that edit state survives the V4.22 to V4.1 conversion. The sibling edit-flag converters between other versions need the same correction.

GetEditFlag in the V422toV41.Common namespace takes a V4.22 EEditFlag and fills Tmp through a Select Case. Each case pairs a V4.22 member with the V4.1 member of the same name. The comment above the Select says why: matching is by member name, not by number, because the two enums may number their members differently. The cases today name Add, Nothing, Delete, Update, StrongDel, SelectiveDel and UserAdd. Those names belong to an older shape of the enum, and the edit-flag enums on both sides now need to be read through a different set of members.

The fix is to keep the same structure and replace the seven pairs with the current members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V4.22 member maps to the V4.1 member with the same name. Before I write them, I still need to open the EEditFlag definitions in DataObjectV422 and DataObjectV41 and confirm both carry exactly these seven names. If either side has a member the other lacks, I need to decide about it on purpose rather than let it fall through unnoticed.

The code suggests a shortcut: cast the value straight across with CType, since both are enums. I am not taking it. The existing comment warns that the numbering may differ, and a numeric cast would quietly turn one flag into an unrelated one. Another option is to go through the member name as a string and Enum.Parse it on the V4.1 side. That would survive future renames without edits. But it drops compile-time checking, and it throws at run time when a name is missing on the target side. An explicit Select keeps each pairing visible and makes the compiler reject a stale name, which is exactly the breakage I am fixing now.

The main edge case is a value that matches no case, such as an out-of-range integer cast into the V4.22 enum. It falls out of the Select, and the function returns whatever Tmp held before. That is probably the default of the V4.1 enum, numeric zero, but I need to check how Tmp is declared. The old list had a Nothing member that likely played the "no edit" role. The new list has no member of that name, so I should check which V4.1 member, if any, sits at zero. That way an unmatched value lands somewhere sensible. I am not changing that fall-through behaviour here.

The same mapping pattern exists in other converters, and they need the same member set. These are the V4.22 to V4.01 GetEditFlag, the V3.2 to V4.22 CCommon.GetEditFlag and the V4.21 to V4.1 CCommon.GetEditFlag. Each should map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate by name. Fixing only this one would leave the project inconsistent and probably still failing to build. Callers of these functions do not need changes, because the signatures stay the same.

A test should feed each of the seven V4.22 members into GetEditFlag and assert that the V4.1 result has the same member name. That pins the by-name mapping even if the two enums number their members differently. A second test should pass a value outside the defined members and assert that the result is whatever Tmp starts as, so the fall-through is at least fixed and visible. Matching tests for the sibling converters would keep all four mappings in step.